The real-time simulation view is not recognised as something that can be validated, so code that checks validable views probably skips it. It should take part in validation like the other validable views. Its imports should also stop depending on the old UILogic namespaces, which the reorganised simulation code no longer needs.

SimulationView derives from SimulationViewAdapter and implements ISimulationViewInternal, but not IValidable. Anything that collects or casts views to IValidable therefore never sees it. I will add IValidable to its base list. It is a partial class, so the members that IValidable requires may already exist in another part of it. If not, I have to add them. I still need to check what the interface asks for and whether the view's current state can answer it without new presenter calls.

The file also imports PrireNor.PM.UI.Simulation.Common.UILogic and PrireNor.PM.UI.Simulation.RTD.PresentationModel.UILogic. Button state for the simulation panel now lives in the RTD.PresentationModel namespace as SimulationButtonsState, so those UILogic imports are probably dead, or their namespaces are gone. Keeping them risks a build break, so I will drop them. A test should confirm that a SimulationView instance can be used as IValidable and that its validation result matches the view's state.